When a mail-merge run is saved as one PDF per entity, the file name comes from SaveFileName, which by default is EntiteMetier. If two entities return the same name, the second PDF lands on the same path as the first, so a document is silently lost. If a name contains characters that are not allowed in file names, building the file path throws and the save fails. Every entity should get its own readable PDF, even when names repeat or contain such characters.

In the per-entity save loop, the file name is built as SaveFileName(entity) plus ".pdf" and passed directly to Path.Combine and then to the FileInfo constructor. Nothing checks whether an earlier entity in the same run already used that name. Nothing cleans the name either, so an EntiteMetier value with a slash, a colon or similar characters makes FileInfo throw. A SaveFileName that returns null is also not guarded against.

I sanitize first: I split the name on Path.GetInvalidFileNameChars() and join the pieces with an underscore, using an empty string when SaveFileName returns null. For uniqueness I keep a case-insensitive HashSet of names, created once before the loop so it covers the whole run. Case-insensitive matters because Windows file names are not case-sensitive, so "ABC" and "abc" would otherwise collide on disk. If adding the name fails, I try " (2)", " (3)" and so on until one is accepted, Explorer-style. Deduplicating after sanitizing is deliberate, because two different raw names can reduce to the same cleaned name. The status text is built from the final name, so it shows the name actually written. The comment near the FileInfo creation has to stop claiming the name is unsanitized.

This only prevents collisions within one run. Files already in the target folder from an earlier run are not checked, and I leave that as it is. An empty name would still produce just ".pdf". Tests should cover two entities with equal names giving "X.pdf" and "X (2).pdf", names that differ only in case, a name with invalid characters producing an underscored file without throwing, and a null SaveFileName.